The MQTT packet-building code carries casts that do nothing: values that are already bytes get cast to byte again before they go into the send buffer. This clutters the code and hides which conversions actually matter. The noise should go, and the bytes sent must stay exactly the same.

When building the CONNECT packet, the code builds the connect flags in bufCon. It ORs in bits such as 64, then adds the result to manMQTT.byteSend with an explicit (byte) cast. Later it copies manMQTT.tempSend into byteSend element by element, again casting each one to byte. Both sources appear to hold bytes already, since byteSend takes bytes, so the casts are redundant. A related spot elsewhere casts objPLC[ifield] to Object just to call GetType, which is also a no-op. I am dropping these casts rather than rewriting the loops or retyping the buffers, because the types are already correct.

The one risk is if bufCon or the tempSend elements are wider than byte. In that case the cast would be a real narrowing, and removing it would fail to compile instead of changing behaviour silently. A build plus a test that compares the CONNECT packet bytes before and after, including the keep-alive bytes, pins this down.